Several local variables in the diagnostics tool have names that do not match what they hold. The disk-load reading written to the log row is called `stoerung` ("disturbance"). The start info for PresentMon is called `hilfe` ("help"). Similar mismatches exist elsewhere, such as `tausch` for a RAM part number and `io2` for byte counters. This makes the sampling and logging code hard to read and invites mistakes when columns are added or reordered. The names should describe their contents. Behaviour, output files and column order must stay exactly as they are.

In the PresentMon start routine, the `ProcessStartInfo` holding the command line and the redirect settings is stored in `hilfe`, and later handed to the `Process` as its `StartInfo`. In the sampling loop, the value read from the storage sensor named "Total Activity" of type Load lands in `stoerung`. The comment right above it already calls it the total disk load, and it is then written into the CSV row between the free RAM figure and the +12V voltage. Neither name says what the variable holds. A reader checking whether the log columns line up with the header has to look up the `Wert` filter to learn that `stoerung` means disk activity.

The fix is a plain rename. I am renaming `hilfe` to `info` and `stoerung` to `plattenAktivitaet`, updating each use in the same scope. I am not restructuring the row-building expression or pulling the sensor queries into named helpers. That would be a larger change, and it would risk changing the column order. The same rename pass covers the other spots with vague locals: the sensor hint flags, the grid search filter, the RAM part number, the per-process IO bytes and the event property accessor. The `info` name is local to the PresentMon method, so it should not clash with anything else there, but I will confirm there is no other `info` in that scope before building.

Since these are only identifier changes, nothing observable should shift. The CSV row must keep the same fields in the same order: date, time, fps, CPU values, GPU values, free RAM, disk activity, +12V. A useful check is to write one log row before and after the rename and compare the column count and order. I also need to confirm PresentMon still starts with the same arguments and its output handler is still attached.